In the chip-read state machine in LCT.Server, the three failure paths (bad acknowledgement, read-length mismatch, revise error) each name their local `chipInfo1`. The trailing "1" suggests a second chip-info variable that does not exist. It makes a simple step harder to read. The locals should get a plain, descriptive name, and behaviour must stay exactly the same.

Each failure branch in this switch does the same thing. It resets the frame state through `_fream.ResetFreamState` with the relevant `FreamResults` value. It then looks up `_ledInfo.ChipInfoList[_fream.addr]` and sets that entry's `SystemType` to `ControlSystemType.AssignerSystem`. The ack and revise branches then return, and the length-mismatch branch goes on to `_nStep++`. The only trouble is the name `chipInfo1`. The numeric suffix implies a sibling variable, and a reader has to check that there isn't one. I'll rename it to `chipInfo` in all three branches. The success path already uses a separate name, `info`, for its own lookup. I considered pulling the repeated reset-and-mark sequence into a helper. But the branches differ in whether they return, and I want this to stay a pure rename that changes no control flow.

Before renaming, I need to check scoping. Each declaration sits in its own if-block, so the three `chipInfo` locals don't clash with each other. I still have to confirm that no `chipInfo` is declared elsewhere in the enclosing switch or method. If one were, C# would reject the new name as conflicting with a local in an enclosing or sibling scope. No other file needs to change. Existing tests covering these failure paths should still show the chip marked as `AssignerSystem` and the same step and return behaviour.